The ADD button in the bill entry row of the form is still called by its default designer name, Button1, and its click handler is Button1_Click. Nearly every other control on the form has a descriptive prefixed name such as btnMonthView, btnYearView, cboName and txtSearch. The generic name hides what the button does when reading the code or the tests that drive the form by member name. The button should carry a name that says it adds a bill, and its handler should match. Its behaviour, text, position and layout stay the same.

Right now the designer code creates a Button field named Button1 with the text "ADD" at point (1363, 69), size 126 by 34, and TabIndex 82. Its Click event is wired to Button1_Click in the form's code file, and the button is added to the form's Controls collection. The field already has a doc comment calling it the ADD button of the entry row. So the comment explains what the name doesn't. I want the name to follow the btn prefix convention that btnMonthView and btnYearView already use, and I'll call it btnAdd.

The rename has to be consistent everywhere the name appears. In the designer that means the field declaration, the instantiation, the property block and its section comment, the Name string, the Controls.Add call, and the event hookup. The handler in the code-behind becomes btnAdd_Click and keeps its body exactly as it is. I'll keep Location, Size, TabIndex, Text and UseVisualStyleBackColor unchanged so the form looks and tabs the same. I'm renaming the field rather than only fixing the comment, because the comment already states the purpose and the name itself is the problem.

The tests find the handler by its string name through Ui.Click(frm, "Button1_Click"). A compiler won't flag those strings, so they must be updated to "btnAdd_Click" along with the rename. If they aren't, the helper probably fails to find the member and the tests no longer exercise the add path. I should also search the project for any other references to Button1 or Button1_Click, such as a resource file or reflection-based lookups. The existing tests already cover the behaviour that matters: clicking add with valid inputs shows no messages, and clicking without a name shows "Enter the Name of the bill." and adds no row. They need to keep passing through the new handler name.